Several variable and field names in the price-sync code do not say what they hold, which makes the date and price checks hard to follow. The vendor close record's date is called `dateOfLove`, the minute-file destination is called `testPath`, and the MetaStock upsert result is called `home`. Related files have the same problem, with names like `publisher`, `num`, `poiter` and `epoch`. Rename these so each name matches its meaning: a yyyyMMdd date, an output path, a MetaStock result. Behaviour must not change at all. The point is that the next person reading the balance check or the restore path understands it without guessing.

The balance check reads a file's last 28-byte record. It pulls a four-byte MBF field at `fileLength - 28` and casts it to int; the nearby comment says this is the date minus 19000000. It also reads the close at `fileLength - 12`. It then compares `dateOfLove + 19000000` against `priceVN.dateOfLove`, and the rounded closes at two decimals. When the file is at least 56 bytes, it repeats this against the previous record. The logic is fine, but the names get in the way. A local called `dateOfLove`, checked against a `DCPrice` field also called `dateOfLove`, tells a reader nothing. That matters because the value holds a yyyyMMdd date with an offset, and someone checking the 19000000 arithmetic should see the word "date" right there.

I'll rename the local and the `DCPrice` field to `date`, and the constructor parameter with them. Because the field is public, the rename has to happen in every file that uses it, not only here. The place that builds `DCPrice` from the vendor's EOD update rows currently parses the second field into `epoch`. That is misleading too, since the value is compared as a yyyyMMdd integer, not a Unix time, so it becomes `date` as well. I considered keeping the field name and renaming only the locals. But the comparison `date + 19000000 == priceVN.date` reads right only if both sides agree, so the field has to move too.

In the minute-history restore, `testPath` is the live `F<n>.DAT` file under `m1/<intradayPath>`. `PriceHistory.Restore` writes to it, and its folder is where the MASTER update goes. It is not a test artifact, so `outputPath` fits. In the EOD loop, the result of upserting into `eodMetastockPath` is named `home`, next to a sibling called `eod`. Calling it `metastock` keeps the pair parallel. In the directory-map reader, the loop over `"intraday"` and `"m1"` names each entry `publisher`, but these are data streams. One later loop even reuses `publisher` for the integers 4 and 7, which are field counts. I'll use `stream`, `streamRoot` and `fields`. The exception messages build their text from the same variable, so their wording stays the same. In the XMASTER writer, `num` and `poiter` become `buffer` and `pointer`.

Nothing about the computations changes: offsets, the `fileLength >= 56` guard, the multiply-by-100 rounding, the field counts 7 and 4, and the file paths all stay as they are. The one risk is a missed reference. Because `DCPrice.date` is a public field, any leftover use of `dateOfLove` in another file will fail to compile, not fail quietly. I still need to search the whole project for remaining uses of the old names before I'm done. I also need to make sure none of the renamed locals now collide with an existing variable of the same name, `date` in particular.

One thing needs care. The new name `date` might shadow something in an outer scope of the balance-check method or the EOD-update parser. It's worth checking that neither scope already declares a `date`. In the update parser, the new `int date` is declared in the loop body, so it could clash only with an enclosing declaration.

Tests should pin down that behaviour is identical. That means a synthetic price file whose last record matches a `DCPrice` on date and close, and one where only the second-to-last record matches. It should also cover a file shorter than 56 bytes, and a rejected MASTER file whose exception message still names the stream and directory. The XMASTER bytes should match byte-for-byte output from before the rename.